In the main menu scene, the avatar screen's cells for avatars, trails and roads show no 3D models, and neither does the preview box's item. Nothing in the scene renders models into UI cells. A player who opens the avatar screen cannot see what an avatar, trail or road looks like. A player who picks one they do not own sees no preview of it. The avatar screen should show each item's model. The preview box should show the model of the chosen avatar, rendered into the box's cell, so that players can judge items before they buy or equip them.

Today the scene builder wires the boxes' reward cells for fly-outs through RewardFly. For the daily reward that is six cells, for daily missions three, and the ladder reward gets one. The app items' icons load from addresses. No cell renders a model, and no UI3DController exists in the scene, so UI3DController.Instance has nothing behind it. The avatar screen's grade lists and the PreviewMessagebox need a model renderer with cells bound to it. Each cell needs the item's prefab name and a flag that says when to reload the model.

I add a UI3DController GameObject with BasePath "Models" and startRender on. It gets a child camera as targetCamera and a child "Models" transform as itemParent. The itemParent carries a UI3DModelFloat with a simple rising and falling curve, so the models bob. The controller has to be created before the cells. That way, a model loaded in a frame is rendered before that frame refreshes the cells' bindings, and a cell never binds to a texture that is still stale.

A small Model helper mirrors RewardFly. It makes a cell by path, adds a UI3DModelItem whose target is a new RawImage, and adds a UI3DModelItemBinder. The binder's prefabNamePath is "AssetName", and its dirtyPath is passed in per call. For the avatar screen that path is "IsNeesRefreshModel", an odd spelling that I keep because it has to match the view model's property. For the preview box it is "IsAvatarItem". The avatar screen's lists are AvatarGradeItemList with 4 items, TailGradeItemList with 2 and RoadGradeItemList with 2. Each is bound through its first grade, ".0.AvatarItemList.i". PreviewViewModel has no AssetName yet, so I add one that forwards selectedItemModel.AssetName. I should check that the avatar item view models already expose AssetName and IsNeesRefreshModel.

The test opens the avatar screen through AvaterCommand and runs the loop briefly. It then asserts that itemParent holds Avatar_1 to Avatar_4, Trail_1, Trail_2, Road_1 and Road_2, in that order. Next it taps the unowned Avatar_4's SelectedCommand, which opens the preview box. It asserts that the preview cell's RawImage texture is the same object as the camera's targetTexture, and that Avatar_4 is the only active model. The edge case that matters is the preview cell: it has to take over the shared render texture and show only the chosen model while the screen's models are hidden.